When the database structure is exported as a DDL script and read back, asset fields lose their asset loader settings. For example, a prefab field loaded from an asset bundle comes back without its loader or bundle name. The round trip should keep the loader type and the bundle name so that imported databases behave the same as the originals.

Today the DDL export writes each non-system field as its name and type. Relations also get related=, and enums get enumType=. Any other field falls through to the plain name-and-type form, so a field with an asset loader loses its loader on export. I will add a branch for fields that expose a loader through BGAssetLoaderA.WithLoaderI. When the loader is non-null, it writes loader= with the loader's full type name, and for BGAssetLoaderAssetBundle it also writes bundle=. The bundle is the only loader-specific setting I'm carrying for now; other loaders get just their type. The import side has to parse these attributes back and build the loader. That still needs a look in the create-table command.

The existing round-trip test should pin this down. I will add a BGFieldUnityPrefab named "model" on weapon with an asset-bundle loader for "weapons". After reimport, I check that the copy's field has a BGAssetLoaderAssetBundle whose AssetBundle is "weapons". The existing Structure comparison keeps checking that field names and types still match.